Energy amounts in the power UI can show in the wrong colour, probably clear or black, when an energy type's colour string is missing or is not a valid HTML colour. The text should fall back to white so it stays readable in those cases.

In two places the code sets a local colour to Color.white and then passes it as the out argument to ColorUtility.TryParseHtmlString. One place reads Power.EnergyTargetType.colour for the energy gain display. The other reads Power.EnergyType.colour for energyUseText. An out argument is always overwritten, so the white starting value never survives, and the return value is ignored. When parsing fails, probably because the string is empty, null or malformed, the call hands back its own failure colour, not white. The energy text then ends up hard or impossible to see.

The smallest fix keeps both call sites and checks the boolean result, setting Color.white again when parsing fails. I could move this into a shared helper, but with only two call sites an inline check is clearer. The red colour for insufficient energy keeps its own branch and is not affected. A test should pin down that a bad or empty colour string gives white, and that a valid one like "#FF0000" still gives red.